When a node is asked for a relative path, it finds nothing if given the full path of one of its own descendants. For example, General asked for General\Users returns null. Clients often pass back paths they got from the node itself, so a descendant's full path should resolve to that descendant.

When relative is true, GetNode simply calls Find(path). Find treats the path as starting below this node. A full path such as General\Users, asked of the General node, therefore looks for a child named General under General and fails. The non-relative branch already falls back between the root and this node, but the relative branch has no fallback. Clients that hold a node's Path and hand it back get null.

I'll keep Find(path) as the first attempt, so that existing relative lookups behave as before. Only when it returns null do I try the full-path reading. For that, I check with an ordinal comparison whether the path starts with this node's Path plus PathSeparator, and if so look up the remainder. The root, with mParent null, gets no prefix, because its own path is not part of descendant paths. Requiring the separator stops a sibling like GeneralX from matching by accident. The existing assertion that users.GetNode("Users", true) returns null must still hold. The new test should pin that General resolves General\Users to the same users node. The doc comment needs updating too.